Clearing a control's Command (setting it to null) leaves the label TL_Name showing the old command's text until OriginContent changes. Clearing the command should restore the label to OriginContent, or to empty when that is null, just as an unresolvable command already does.

Today the Command property-changed handler only updates TL_Name inside the `e.NewValue is ICommand` branch. A resolved command sets the label and returns early. An unresolved one falls back to `OriginContent?.ToString() ?? string.Empty`. A null new value fails the `is` test and skips the branch entirely, so the label keeps whatever the previous command wrote. The earlier code that detaches the old command still runs, so the label ends up showing text for a command that is no longer attached.

The fix is to move the fallback assignment out of the ICommand block so it runs after it. Only the resolved path returns early, so both the unresolved case and the null case reach the same line. That keeps a single fallback instead of adding a second branch for null. The comments that describe null as leaving the text unchanged have to be corrected. The sibling control has the same bug and needs the equivalent fix: an else branch with the same assignment. A test should set a command, then set Command to null, and check that TL_Name shows OriginContent, and shows empty when OriginContent is null.